The UNSPSC catalogue search builds the path to its data file by gluing the application base directory and the relative path together with plain string concatenation. If the base directory lacks a trailing separator, the path comes out malformed and the file can't be read. The path should be built reliably.

Right now the lookup reads the CSV from `AppDomain.CurrentDomain.BaseDirectory + "DataFile/UNSPSC_Spanish_v14.csv"`. That works only as long as BaseDirectory happens to end with a separator. If it doesn't, in some hosting setup, the two pieces run together into a path that does not exist. File.ReadAllLines then throws, and the catch block writes to the log at RutaLog. Using Path.Combine inserts a separator only when one is missing. I'm not trying to rework the fragile parsing the comment warns about: a line with no ';' still throws on x[1] and fails the whole search. That is a separate problem, and I'm keeping this change to the path.

Path.Combine needs System.IO, which the file probably already imports because File and StreamWriter are used unqualified. That is worth confirming. The relative part keeps its forward slash, which Windows accepts.

A test should check that a prefix search still returns at most 20 matching codes. It should pass both when the base directory ends with a separator and when it does not.